The test class covers the screen's startup but not its exit command, so nothing checks that the terminate function key actually closes the print-range screen. A test should confirm that dispatching the exit command makes the form begin closing.

The constructor of StartTests calls Fixture.Master("X"), opens a Npgsql connection from the H2373MT_TEST_DB environment variable, and rebuilds TENPO_MST, CLASS_MST and URIAGE_YOSAN from H2373MT.sql. The other facts exercise startup. The exit path through gSubCommand処理 with C_F終了 has no test, so a regression there would pass unnoticed. I'm also adding a short comment on the Fixture.Master call noting that it is the screen's one-time set-up, since that isn't obvious from the call itself.

For the new fact, I show gFrmプリント範囲 and attach a FormClosing handler that records the event and sets e.Cancel to true. Cancelling keeps the form alive, so disposal does not get in the way of later facts. The probable alternative, checking Visible or IsDisposed after the call, would depend on how the form tears down. The test only needs to pin down that the exit command starts closing the form.